The simulation code in the QuareTix.GeoTSol.Simulation namespace reads the validation template resources (ValidationVorlageSystemVars, ValidationVorlageAnlagenVars and ValidationSimulationsVars) through an unqualified Properties.Resources. That name is ambiguous now that the Deklarationen project's Properties.Resources is also in use across the solution. These references need to point clearly at the Deklarationen resources. Otherwise the simulation input documents may resolve against the wrong resource class or fail to compile, and validation and simulation runs would break.

This code builds the TSol input documents in three places: the main-info initialisation, the system check, and simulation preparation. Each call to InputDocumentBuilder.BuildInputFileFromResource passes resource strings taken from Properties.Resources. Inside QuareTix.GeoTSol.Simulation, that name resolves through the enclosing namespaces. Other code in the solution, such as the new page presenters and the report tree code, now takes its texts explicitly from QuareTix.GeoTSol.Deklarationen.Properties.Resources. Image resources like button bitmaps still come from the local Properties.Resources. So the validation template strings probably live, or should live, in the Deklarationen resources, and a bare Properties.Resources either picks the wrong class or fails to find the members.

I could add a file-level alias, as the new presenters do with `using Resources = ...Deklarationen.Properties.Resources`. But this file uses these resources in only a few spots. Writing Deklarationen.Properties.Resources at each call site keeps the intent visible and matches how the report code qualifies its references. It also avoids a collision if this file later needs a local Properties.Resources as well. All three call sites must change together, including the simulation path. That one concatenates ValidationSimulationsVars with model.WpAnlageInfo.SimulationTemplateName, and the concatenation stays as it is.

Other files that still read these validation names through a bare Properties.Resources need the same check. A test should build the main-info, system-check and simulation input files and assert that the template resources resolve to non-empty values.